The settings page no longer builds against the current update-service API. The check method's parameter and some UpdateAvailability members have been renamed, and the manual "check for updates" button uses the old names. The settings page should compile again and keep showing the same status messages and error flag for every update outcome.

In SettingsViewModel, the manual check calls _updates.CheckForUpdatesAsync(force: true). ApplyUpdateResult matches on UpdateAvailability.Error to set UpdateStatusIsError, and on Error and ApplicationNotInstalled to choose the localized message. The service now names the parameter manual and the enum members Failed and NotInstalled, so those references break. Other view models seem to be getting the same alignment. HomeViewModel, for example, moves from Available to UpdateAvailable, which this file already uses. So I'm treating this as a rename and not a change in behaviour.

I'm changing only the names. The named argument becomes manual: true. Error becomes Failed in both the error flag and the switch. ApplicationNotInstalled becomes NotInstalled. I could have switched to a positional argument, but the named one makes it clear this is a user-triggered check. UpdateAvailable, UpToDate and Disabled stay as they are, and so does the empty-string default arm. I should still check whether "manual" means exactly what "force" meant, for example whether it skips any throttling. A test should confirm that a Failed result sets UpdateStatusIsError and shows settings.updates.failed, and that NotInstalled shows settings.updates.notInstalled.